The query analysis page under Performance can't do its work because its analysis service is never registered with dependency injection. Queries can't be analysed, and the analysis export has nothing to return. Analysis and export should work end to end.

Program startup registers many scoped services alongside IQueryStoreService and IPlanRegressionDetectionService. Nothing registers QueryAnalysis.Core.Services.IQueryAnalysisService, though. The Performance page model probably takes that service in its constructor, so resolving the page would fail at runtime. I'll add a scoped registration that maps the interface to QueryAnalysisService. Scoped matches its neighbours and the per-request page model. I'll use the fully qualified names rather than a using directive, so the short name can't collide with any similarly named type already in scope. I should still check whether QueryAnalysisService has its own constructor dependencies that also need registering.

The page changes with it. OnGetExportAnalysisAsync now re-runs the analysis from QueryText, SelectedServerId and QueryHash before it checks AnalysisResult, so the export also goes through the injected service. The enum member renames WindowFunction, DerivedTable and SetOperationPart also have to match the core library. A test should resolve the page model from the built service provider, and check that an export request with a query and server produces a file rather than a redirect.